SRV records store priority, weight and port as signed shorts, so any value above 32767 shows up as a negative number. Callers have to remember to reinterpret the port as unsigned. The record should expose these fields as their true unsigned 16-bit values.

Right now SRVRecord reads priority, weight and port with pointer.ReadShort() and keeps them as short. In SRV records these are unsigned 16-bit fields, so a port like 50000 or a large weight turns into a negative value. SipDomainNameResolver already works around this by casting Port to ushort before putting it in an int, with a comment explaining the sign issue. Every other consumer would need the same trick, and sorting by priority or weight through the record's IComparable probably misorders large values.

I'll change the backing fields and the Priority, Weight and Port properties to ushort. The constructor will cast the result of ReadShort, which keeps the same 16 bits and reads them as unsigned. That avoids touching the shared data pointer. The resolver's cast and comment then become redundant, so it can assign Port straight to an int. The comparison logic still needs a look to confirm it uses these properties. A test should parse a record whose port, priority and weight are all above 32767 and check they come back positive and unchanged.